The colour the scan report gives each host row, based on whether it has Critical or High findings, comes out the opposite way round from what the report should show. Hosts with and without such findings need the colours swapped so readers aren't misled.

Right now `badColor` is red (255, 0, 0) when `criticalCount > 0` or `HighCount > 0`, and green (0, 255, 0) otherwise. The fix is to swap the two colours. I'll exchange the two arms of the conditional rather than negate the condition. The condition stays as easy to read as it is now, and the counting queries above it stay untouched. After the swap the name `badColor` no longer matches what it holds in every case. Renaming it would mean changing each place that uses it, and I still need to check those uses to confirm how the colour is applied to the cells.

The Medium, Low and None counts still play no part in choosing the colour. A host with only Medium findings therefore gets the same colour as a clean host, and the change does not alter that. A test should build one host group with a single "Critical" `risk_factor` and expect green. It should build another with only "Medium" or "Low" findings and expect red. A case with a "High" finding alone should also give green, so both halves of the OR are covered.